Gameplay and economy tuning values are hard-coded as bare numbers all over the game code. In InGamePlayManager these include the intro delay before play starts, how many plays pass before an interstitial ad shows, the angle that counts as an "excellent" drop, and the coins paid per dropped bird in song and infinity modes. Other screens have their own literals for ad rewards, cooldowns, guide-line counts, stage clear coins and the final bird's name. Balancing the game means hunting for these numbers across files. Every tunable value should be defined once, in one place, so it can be changed without touching gameplay logic.

Right now InGamePlayManager waits a literal 2.5 seconds in both StartCheckIntroGameForInfinite and StartCheckIntroTime before calling ReadyBird. It shows an interstitial once inGameShowInterstitialCount reaches 2, unless isAdsFree is set. A drop earns the excellent effect when rot lies strictly between -6.0 and 6.0. Song mode pays 1 coin per drop. Infinity mode pays 10 when dropBase.CoinBonus is true and 2 otherwise. The same kind of literal appears elsewhere: 150 and 100 coin ad rewards with 1800-second cooldowns, 50 result-screen ad coins, a guide-line count of 3 in two places, guide height 7.5, first-clear coins of 100, 300 and 500, and the "bird_solidfy_finale" name. The duplicates are what cause trouble. The intro time and the guide-line count each appear twice, and the two copies can drift apart.

I'll move all of these into a single static class, CommonDefine, as named constants, and reference them at each use site. I'm not putting them in a ScriptableObject or a config file. That would mean asset wiring and load-order concerns for values that don't need to change at runtime, and plain constants keep the behaviour exactly the same. For the excellent angle I'll store one positive value and negate it for the lower bound, so the window stays symmetric and the comparisons stay strict. The constants need the types the call sites expect: float for the times and the angle, int for coins and counts, string for the name. Comments that just restate a number, like the 1800-second note, can go, since the constant name now says what the value is.

A test should pin down that nothing shifts. The intro delay stays 2.5s and the interstitial still fires on the second count and resets to zero. Excellent still triggers below 6 degrees of tilt but not at exactly 6. Coin payouts stay 1, 10 and 2.